When an assessment's attachments page has been opened and is still alive, for example further back in the navigation stack, adding evidence on a different assessment's attachments page can link that evidence to the earlier assessment too. Photos chosen from the gallery and recordings made from the screen should attach only to the assessment whose attachments page is in use. Stray links put evidence on the wrong assessment, which then syncs with items that do not belong to it. The existing attachments test should catch this.

The test SelectEvidenceLinksTwoItemsToAnAssessmentsAttachments drives only one AssessmentAttachmentsViewModel. It selects two gallery photos, checks that EvidencesUI and IAssessmentDataService.GetAssessmentEvidence both report 2, then records "Feedback from the site visit" and expects 3 tiles. Because no second page exists, it cannot notice evidence leaking to another assessment. My guess is that the view model reacts to gallery selections and new recordings through a subscription that does not check which assessment the event belongs to. Every live attachments page then responds, or the handler reads whatever draft is current. I still need to confirm this in the view model before choosing the fix.

Unsubscribing in OnDisappearing looks tempting, but a page lower in the stack still has to react when the user comes back to it. I would rather have each page act only for its own assessment, and I need to check how the view model holds on to its assessment. In the test I open a second attachments page for a sync-ready assessment from GetAllSyncReadyAssessments, so it is certainly a different assessment from the pending one. I point AppStateHolder.AssessmentDraft at it, call OnAppearing, and record its evidence count. That count may be null if nothing is stored yet, so the comparison uses the nullable count on both sides. After that I switch the draft to the pending assessment and run the existing flow.

At the end the test should assert that the other assessment's evidence count is unchanged after both the gallery selections and the recording. GC.KeepAlive on the earlier view model stops it from being collected mid-test, since a weakly held subscription could otherwise hide the bug. I will also reuse a single IAssessmentDataService reference for both lookups, and update the summary to mention the other page.